The combat patches that compute blow damage, shield damage, the shrug-off check and armour material lookup are hard to read and review. Locals carry meaningless names like num, num2, num3 and num4. The melee shield branch compares the damage type against bare integers 1 and 2. There are also redundant casts, needless type qualifications and a local that only copies a parameter. Tuning or auditing the damage formulas means decoding all of this first. Please make these methods self-describing without changing any in-game damage, shield, stagger or knockback behaviour.

The blow-damage prefix works out adjusted armour in `num`. It adds 10 for a hit on a shield worn on the back, then calls `ComputeDamage` into `num2`. The bone and difficulty multipliers go into `num3`. It then recomputes with zero armour into `num4`, so that `absorbedByArmor` is the difference between the two clamped, ceiled values. The shield method does the same with a single `num` that it scales through several missile, melee, flag and stance multipliers. The shrug-off prefix calls its threshold `managedParameter` even after a perk value may have replaced it. It also calls the blow magnitude `inflicted`, although `RegularMagnitude` returns a scaled base magnitude, not inflicted damage. Nothing here is wrong numerically, but every read means reconstructing what each slot holds.

My plan is to rename by meaning: `adjustedArmor`, `damage`, `damageMultiplier`, `damageWithoutArmor`, `shieldArmor`, `threshold`, `perkThreshold` and `magnitude`. In the cape branch of the material lookup, `equipmentElement` and `equipmentElement2` become `bodyElement` and `capeElement`. Their material ints become `bodyMaterial` and `capeMaterial`, so the pick-the-higher-material rule reads directly. The non-cape branch can then use plain `equipmentElement`. It sits in a sibling block, so it does not clash with the names inside the cape branch.

The integer comparisons in the melee shield branch matter most. `damageType` is already `(DamageTypes)attackCollisionData.DamageType`. Comparing it against `DamageTypes.Pierce` and `DamageTypes.Blunt` is clearer than testing the raw field against 1 and 2. It is only equivalent if the enum maps 1 to Pierce and 2 to Blunt. The shrug-off code elsewhere treats the set as Cut, Pierce and the rest Blunt, so that mapping is probable. I still need to check the enum definition before relying on it. Both branches halve the damage, so folding them would be possible. I'll keep the two branches so the structure still matches the comment and stays easy to retune per type.

The remaining cleanups should not change behaviour. The `absorbedDamageRatio` local in the body-damage path only copies `victimAgentAbsorbedDamageRatio`, so I pass the parameter to both `ComputeDamage` calls. The shield path keeps its own local set to 1. `(float)collisionData.InflictedDamage` is an implicit int-to-float widening either way. `(bool)__result` is redundant if `__result` is already a `ref bool`, which the assignment back into it suggests. The shield method already calls `DamageCalculator` unqualified, so dropping the `MissionCombatMechanicsHelperPatch.` prefix in the body-damage method should resolve to the same type. Likewise `Init` already uses `nameof(GetAttackCollisionResultsPrefix)` unqualified, so `typeof(MissionPatch)` should bind to the same class as the fully qualified form. I'll confirm both compile to the same targets.

For edge cases, none of the new names may shadow a parameter. The shield method takes `blowMagnitude`, so `damage` is free there. In the shrug-off method I need to confirm there is no `magnitude` parameter. The comments also need small edits: one mentions `absorbedDamageRatio` by name, and one describes raw values 1 and 2. Ceiling, clamping to 0..2000, truncation of shield damage and the horse-charge override stay exactly as they are.

Since this is meant as a pure refactor, a test should pin outputs for fixed inputs. That means `inflictedDamage` and `absorbedByArmor` with and without the back-shield bonus and fall damage. It also means melee shield damage for cut, pierce and blunt, which should be full, half and half. For shrug-off, it should cover a perk threshold overriding the managed one and a threshold at 20 switching to the deterministic check.